The codebase is full of casts that convert a value to the type it already has, such as (byte) wrapped around calls that already return a byte. They add noise and make real narrowing conversions harder to spot. The redundant ones should go, with no change in behaviour.

In the block that builds CommChannels for the DialerCompact SQL, each GPRS, GSM and PSTN check sets bits 1, 2 and 3 through AnchiseFunction.SetBit(CommChannels, n, true), then casts the result back to byte. The spacing of that cast is not even consistent between lines. I plan to drop the cast, which only compiles if the SetBit overload chosen for a byte argument already returns byte. I still need to confirm that overload and make sure no int-returning overload could be picked instead. Keeping the casts for clarity makes no sense, because they hide nothing and make the genuine conversions elsewhere look no different from harmless ones.

The same sweep covers the other loaders. That means (byte)k where k is already a byte, casts of Convert.ToByte and Convert.ToUInt16 results to their own types, and casting miaConn to OleDbConnection. Only casts whose operand type already matches should go. A test should confirm that the CommChannels value appended to SQLString is unchanged for every combination of the three channel flags, and that the whole project still builds cleanly.